The radar script has readability problems. The list of Facebook faces is stored in a field with a Finnish name, Naamat, while the rest of the code is in English. The record-flag interpolation declares its value, sets it to zero and then overwrites it. The code should read cleanly and behave exactly as before.

In the radar script the list of FacebookFace objects is held in a field named Naamat. That name breaks the English naming used elsewhere, so I am renaming it to faces. The field is private, but I still need to check every use inside the class so none keep the old name. Nothing outside the class should be affected.

The record flag logic runs only while trip lies within flagMovingDistance of previousRecord. In that case it computes lerpValue and uses it to slide RecordIcon between 2 and -2. The local variable is first set to 0 and then overwritten right away, so I am folding the two steps into one declaration. The formula and the condition stay the same. This is a cleanup only, so any test should confirm the icon position for a trip below, at, and above previousRecord is unchanged.